On the statistics page of an 8-series report, the statistics title does not sit the same distance below the last settings row in every therapy mode. APAP and the bilevel modes (BPAP-T, BPAP-ST, BPAP-S), with iVOPS off and on, each draw five settings rows, yet the title's spacing varies. It should sit an equal distance under the settings block in every mode and iVOPS state, so the page looks consistent.

The statistics title is placed from GetSettingsHeight. In the APAP data class it returns a fixed 0.88, and its own comment admits that the mode row plus four settings rows would be 1.10. The bilevel class also returns 0.88, plus iVOPSRow when the second iVOPS row is drawn. Both pages draw five rows at 0.22 each: mode, pressures (min/max or IPAP/EPAP), start/ramp, DEP or SAP/rise, and humidifier/mask. So 0.88 is one row short. The title's place then comes from a height that does not match the drawn rows, and the spacing probably differs between the pages. I would rather make the height honest, 1.10 in both classes with iVOPSRow still added for bilevel, than shift the title by a separate offset. That keeps one rule, five rows times 0.22, and the comments can name the rows.

The existing test StatisticsPageKeepsItsRowsApartInEveryMode only checks that no two words overlap, so a title that is merely too close or too far passes. I extend it. For each mode and iVOPS state, it takes the Y0 of the last "Statistics" word and subtracts the largest Y0 among words that start above "Compliance". It rounds the result to one decimal and records it. Then it asserts that every recorded gap equals the second one. This pins down the same spacing in all eight cases, including the iVOPS-on bilevel layouts.